The mesh cutting screen no longer builds against the current VisLib and Tools interfaces. Polyline creation, bottom segmentation and cutting are called with parameter lists these interfaces no longer accept. The screen needs to compile and behave as before: draw a cut line, segment the mesh bottom and cut the selected mesh, so users keep the cutting workflow.

Three calls in MeshCuttingViewModel no longer match their targets. GetPolylineAsync passes forceNew: true to VisLib.Core.Tools.CreateObjectAsync. The segmentation handler hands the raw eDentalObject refO to Tools.Tools.SegmentMeshBottom. The cut handler calls Tools.Tools.CutAsync with four arguments. Sibling view models are being adapted the same way (Suggest and Copy now take arrays, PropertyCA takes plain lambdas), so I am fitting these calls to the current signatures rather than adding compatibility overloads in the libraries.

For segmentation I look up the renderer with App.Current.D3DMain.GetRenderer<RendererBase>(refO) and pass that. The refO.IsNull() guard comes first, but a valid object might still have no renderer, so I need to check what SegmentMeshBottom does with null. For CutAsync I pass eDentalObject.Null as the new fifth argument, probably meaning no extra target. Dropping forceNew needs a look: if CreateObjectAsync can now hand back an existing polyline, _cutLine might be reused between cuts. A manual test should draw a line, cut, draw again and cut, and confirm segmentation still succeeds.